The password dialog's OK button switches to Close and turns disabled whenever the two password boxes differ. It should do that only when changing a password. In the other mode, typing in the repeat box should leave the button alone so the dialog can still be confirmed.

Right now, RepeatPasswordTextBox_KeyUp sets OKButton.Enabled on every key release. It does this by comparing PasswordTextBox.Text with RepeatPasswordTextBox.Text, then sets the caption to strings.OK or strings.Close to match. It ignores _changePassword. The match rule only makes sense when the user sets a new password and must type it twice. In the other mode, a key released in the repeat box can still disable the button and relabel it Close. This probably happens when that box has stale or unused text.

I'll put the enable and caption logic behind a check of _changePassword and leave the Return handling untouched, so Enter still calls OKButton_Click in both modes. I need to confirm that the form's setup gives the button a sensible initial state and caption in each mode, since this handler no longer changes it outside change mode. A test should check that in change mode the button still follows the match, and that in the other mode key presses in the repeat box leave the button enabled with its caption unchanged.